The gym members test only passes because it builds its own floor: a 5 by 5 grid with an entrance at the corner. It then starts spawning by hand. The game loads a blank gym prefab with no floor, so the test never checks that members actually appear in the gym as the game loads it. The test should exercise the real loaded gym instead.

Today the test MembersWalkInAboutATenthOfThemAndWalkOutWhenTheyLeave takes the members manager through the MembersOfTheGym helper. It then gives the GymGrid a Width and Height of 5 and adds a GymEntrance at (0, 0), and calls StartSpawningMembers itself before asserting a single member. None of that is what a player sees. The floor in this test is made up, and spawning starts by hand. Real loading could leave no members at all and the test would still pass. That gap is why the test belongs elsewhere. GymGrid.UpdatePathGrid now gives a blank prefab a plain floor when Width is 0 and there is no entrance. It sizes the floor to the gym type's SpaceLimit and puts the entrance at a corner. Once that is in place, the hand-made floor and the explicit spawn call are no longer needed.

So I am removing this test and its helper from this class. It moves to the new EventsTests class as MembersWalkInTheLoadedGymAboutATenthOfThem, which covers the gym as it loads. The moved test should still check several things. After one frame, one member is present, since half of the tenth of 20 is there at load. Two members show up within 200 frames and stay at two for 100 more frames. Dropping the members count to 5 brings it back to one. GoldStashManager should stay disabled so no stash tick changes the count during the test. Nothing else in this class depends on the helper.